Our icon font helper labels its font argument as if it named an assembly, yet callers such as the checkbox and radio controls pass a font family like "UIFrameworkIcons". The name misleads anyone reading or writing these calls. I'd like callers to name the font they want, with the argument called `iconFont`. Leaving out the font should give the framework's icon font, leaving out the color or passing null should give the primary color, and the size should default to 24. Positional, named and mixed-order calls should all work, so glyph-to-image conversion reads plainly everywhere.

Today the Checkbox and Radio controls build all eight of their state images by calling ToIconFont on an Icons glyph. They pass the font as the named argument assemblyName: "UIFrameworkIcons", a color (Colors.Primary or Colors.FontSecondary, lightened with WithLuminosity(0.8) for the disabled states) and size 24. The value "UIFrameworkIcons" is the name of an icon font family, not an assembly, so the argument's label says the wrong thing about what it does.

I am making the helper a single extension on string. Its parameters are iconFont, which defaults to the framework's icon font name, a nullable color that falls back to Colors.Primary, and size with a default of 24. It returns a FontImageSource whose FontFamily is the given font, or the framework font if null is passed. Once the parameter is called iconFont, every call that names it assemblyName stops compiling. That is why these two controls have to move to iconFont:. The font, color and size they pass stay exactly as they are, so the images look the same as before.

I considered keeping an overload that still accepts assemblyName and forwards to the new one. The trouble is that both overloads would have only optional parameters after the glyph. A bare ToIconFont() or ToIconFont(color: null) would then be ambiguous for the compiler, which is the kind of call the helper is meant to make easy. A single signature avoids that, and renaming the few call sites is cheap. I am also keeping the explicit "UIFrameworkIcons" in these controls rather than relying on the default. I haven't checked that it matches FrameworkFonts.ICON_FONT_NAME, and leaving it explicit keeps the current rendering whatever that constant holds.

The edge cases are in the defaults. A null font has to fall back to the framework font even though the parameter has a non-null default, since a caller may pass null explicitly. A null color has to become the primary color rather than a default Color. The size has to be a double, so a call like ToIconFont("UIFrameworkIcons", null, 32d) binds by position. Other places in the project probably still call the helper with assemblyName: or rely on an older parameter order, and they need a look, since the build will flag each one.

A test should pin down each call form. That means no arguments, font only, font plus color, font with null color and an explicit size, all three named, named arguments out of order (size before color), and color: null. Each result should be a FontImageSource with the expected glyph, font family, color and size. Alongside that, loading every non-abstract XAML control that has a parameterless constructor by its type keeps a bad icon call in a control from surfacing only at runtime.